The sound manager's effect and background-music paths look up the audio component on objects that already are audio sources. Playing or stopping a sound repeats this lookup several times per call, which costs work on every effect and makes the code harder to read. Nearby code has similar leftovers, such as redundant casts when reading score data. I want these paths to use the sources directly, with no change to what players hear. Slot reuse, looping, stopping and paused music must keep behaving as they do now.

`PlaySFX` scans `sfxSource` for a slot that is not playing. The scan gives up after `SFX_BUFFER_COUNT` tries and leaves `sfxIndex` at the slot it started from. It then sets `loop` and `clip` and calls `Play()`. Each of the `isPlaying`, `loop` and `clip` accesses goes through `GetComponent<AudioSource>()`, but `Play()` and `Stop()` are already called on the element itself. So the elements are `AudioSource` objects, and every lookup just fetches a component from the source's own GameObject. `StopSFX` and the BGM path do the same: `bgmSource.loop` is set directly while `clip` is set through a lookup.

My fix is to use the fields directly everywhere. I could cache the looked-up component per slot, but that would only keep an extra step that adds nothing. One edge case needs a look. `GetComponent` returns the first `AudioSource` on the GameObject. If several buffer slots share one GameObject, the current code sets loop and clip on the first source but plays and stops the slot's own source. Going direct would then change behaviour, although it would also fix that mismatch. I still need to check how `sfxSource` is filled. The same cleanup covers the redundant `as GameObject` and `(string)` casts in the calendar code. Those depend on `Instantiate` and the `scoreData` indexer already returning those types, so the build has to confirm that.

A test should pin down several things. A looping effect has to keep looping. `StopSFX` on the returned index has to leave that slot with no clip and `loop` false. When all slots are playing, the next call has to take over the slot the scan started from. Setting BGM while paused should only assign the clip and reset `bgmTime` to 0.